Our custom controls leak GDI resources when painting: brushes and string formats are created on every repaint and never released. Separately, the press-duration check computes a wrong elapsed time once Environment.TickCount wraps. We need stable resource use and correct press timing.

Each paint of this control builds a new StringFormat inline in the DrawString call and never disposes it. The brush b chosen before the draw is also left undisposed. On a device that repaints often, these GDI handles pile up until the finalizer runs. The sibling controls have the same pattern. I'll wrap the StringFormat in a using block and dispose b after drawing. I still need to confirm that every path through the preceding switch creates b fresh and never hands out a shared Brushes instance, because disposing a shared one would break other painting.

The elapsed-time code has two branches. When newTick is below _PressedTicks, it adds newTick to int.MaxValue - _PressedTicks. After the wrap, newTick is negative, so the sum comes out badly short of the real interval. An unchecked subtraction wraps back to the true difference, and I'll fix the comment to say so. A test should check a press recorded near int.MaxValue and released just past the wrap: it must report the small real interval and give the same result as the tick < 1500 comparison would for an unwrapped press.